When a form with an active session is closed, the "close active session?" question box is created and shown modally, but it is never disposed afterwards. Each close attempt leaves a form's window resources waiting for finalization. The box should be released as soon as the user has answered, whether the answer is Yes or No.

Right now the close handler builds a FormMessageBox with the ID_MSG_CLOSE_ACTIVE_SESSION_QUESTION text and the YesNo buttons. It calls ShowDialog and then branches on DialogResult.Yes. A form shown with ShowDialog is not disposed when it closes, so the reference is simply dropped and its handles live until the finalizer runs. The fix is to dispose it deterministically. A using declaration on the local disposes it at the end of the enclosing block, which covers both the Yes and the No path and also an exception in between. I prefer that to a try/finally or to nesting the body in a using block, because the branch structure stays untouched.

The box is only read for its result, so nothing after ShowDialog depends on it staying alive. The same pattern belongs in the settings registry code and in the chart code, where RegistryKey and the Chart are disposable locals. I want the same approach in all three places. A test would at most check that the close still follows the Yes/No answer, since disposal itself is hard to observe.